The daily log file is supposed to be replaced when its creation date is older than today. On Windows the recreated file can keep its old creation time, so the check keeps firing and the log is wiped again on every write. Today's log should survive for the whole day.

The code compares the log file's creationTime, formatted as yyyyMMdd, with today's date. When the creation date is earlier, it deletes the file at finalPath + "\\" + fileName and recreates it with a StreamWriter that writes a header. The existing comment already names the problem. Windows can keep the earlier creation time for a file deleted and recreated under the same name that quickly, probably because of filesystem tunneling. If that happens, the next log call still sees yesterday's date, deletes the file again, and the day's entries are lost.

The direct fix is to set the creation time to DateTime.Now explicitly with File.SetCreationTime once the new file is written. The call has to come after the using block closes, so the writer no longer holds the handle. I'll update the comment to say that the creation time is reset. A test should delete and recreate the file and then check two things: the creation time is today, and a second logging call does not recreate the file or lose what was written before.